The boss update code is hard to read in two places. The check that plays the one-time ice rain before a queued action resolves compares the stored action kind to a bare number 3, and falls back to 3 when the kind is missing, without saying which attack that is. The comment above it also says "kind value 3". Separately, the minion-spawning helper keeps its result in a variable named "first", but its comment says it returns the last minion spawned. Please make both readable and consistent with what they do, with no change in behaviour.

Right now, once a queued boss action is less than or equal to 450 ms from its TW_actionAt time and not yet due, the update loop reads TW_actionKind from the ZDO. If it equals 3 and TW_rainAt differs from the action time, it writes TW_rainAt and plays SpellFx.Rain with "ice". When the time is reached it clears TW_actionAt, stops the "boss_action" marker and calls Resolve, casting the stored kind to MountainAttack with a default of 3. The number 3 appears twice and the comment calls it "kind value 3", so a reader has to look up the enum to learn that it means the frost attack.

The fix is to name the member. Everywhere the code means "the frost attack" it should say (int)MountainAttack.Frost: in the equality test and as the default passed to GetInt. The comment should say "the Frost kind" and not quote the number. I am not adding a separate constant or a helper. The enum already exists, and Resolve already takes a MountainAttack, so the enum member is the natural name. A second name for the same value would only give the two a chance to drift apart.

The main risk is behaviour. This only stays a pure rename if MountainAttack.Frost really has the value 3. I still need to check the enum declaration before I rely on that. If Frost is not 3, the old code was putting the rain on some other attack and the default kind was something else, and I would need to decide that on purpose, not slip it in. The stored data is an int in the ZDO, so the cast is needed in both places. The explicit cast on the default also keeps the GetInt overload the same as before.

The second issue is in the minion spawn helper. It counts the live characters whose master is this boss and spawns while i is below count and have is below 4. For each spawned object it overwrites the result variable, sets TW_master, zero XP, TW_bossMinion and a 120 s end time, and empties the drop list. Since the variable is reassigned on every successful spawn, the method returns the last minion, which is what the comment says. The name "first" contradicts both the comment and the logic. Renaming it to "last" fixes the reading without touching control flow. A failed spawn still hits continue and leaves the previous value in place. If nothing spawns, the result is still null. I am keeping the return semantics as they are, because callers may depend on getting the most recent minion. Switching to a true "first" would be a behaviour change that I should not make on the side.

Nothing else has to change for either edit. The ZDO keys, timings, radius defaults and the Danger replay every 0.5 s all stay as they are. Both renames are local to this file. The cast keeps the ZDO format the same, so saved or networked values read the same way.

For tests, the useful checks are these. A ZDO with TW_actionKind set to MountainAttack.Frost and an action time 450 ms or less ahead triggers Rain exactly once, and TW_rainAt then equals that time. Another kind triggers no rain. A missing kind resolves as Frost. The spawn helper returns the Character of the last successful spawn, and returns null when no minion spawns.